In BackupMachinesForm, the names don't match what the code does. The field that holds the search button is called ButtonExport. The field that holds the details button is called ButtonDelete. The background worker that exports a backup to a folder is named as if it uploaded, and its comments repeat that name. This form does no export from these buttons, no delete and no upload, so readers and tests are misled about what each control does. I want the button fields and the worker method named after what they actually do, with the comments matching. Behaviour should not change.

Right now the constructor sets ButtonExport from Buttons.GetSearchButton and wires it to ButtonSearch_Click. It sets ButtonDelete from Buttons.GetDetailsButton and wires it to ButtonDetails_Click. The export path picks a folder, stores BackupSelected and TargetPath, and queues DoUploadMethod on the thread pool with the ProgressWatcher of an SQLWaitMessageBoxDP. It then shows that box modally. The worker's own summary says it reports Succeeded or Failed for an export. The comment above the field assignments also points at DoUploadMethod. So the names are just stale: nothing on this screen deletes or uploads.

The fix is a pure rename. ButtonExport becomes ButtonSearch and ButtonDelete becomes ButtonDetails, matching the click handlers they already call. DoUploadMethod becomes DoExportMethod, and the WaitCallback and the comment that names it change with it. I considered leaving the method name alone and only fixing the buttons. But the summary and the comment above the queued worker already describe an export, and a half rename would leave the same kind of mismatch behind.

The risk sits outside the compiler's reach. These are private fields and a private method, so anything that finds them by string name breaks quietly. The screen tests press buttons by field name through reflection. One of them presses "ButtonDelete" to open BackupListForm from the machines form, and that string has to become "ButtonDetails". Other tests or helpers that reflect on "ButtonExport" or "DoUploadMethod" probably need the same fix, and I'll search the whole project for those strings. Designer or resource files that name the fields also need a look, though these buttons come from the Buttons factory, so probably none do.

For tests, the existing screen test is the right guard. It should select a machine, press ButtonDetails, and confirm that a BackupListForm opens and that export error handling still works from there. A test that presses ButtonSearch would confirm the search wiring as well. No new behaviour needs testing. What matters is that reflection lookups resolve under the new names and the same handlers still fire.